When a rung contains an element type that has no serializer, Write leaves the element out but still includes it in the stored element count. Read then expects more elements than were written and misaligns. The stored count should match what is actually written.

Right now Write stores `actualElementCount - rung.GetBookmarkCount()` as the element count. It then loops over every element and calls `serializer.Write` only when `GetRungElementSerializer` returns non-null. Unsupported types are skipped silently, yet they are still counted. That mismatch is what throws Read off.

I'll add a pass before `buffer.Add` that lowers `realRungElementCount` for each element whose serializer is null. I'll leave out coil type 1318 from that pass. That type is probably the bookmark type, which `GetBookmarkCount` already subtracts, so counting it here would subtract it twice. This pass still needs checking against how bookmarks are actually skipped on write.

Another option is to buffer the serialized elements first, or to patch the count afterwards. I'd rather keep the count written before the elements and keep the existing loop as it is.

The comment that describes the misalignment should now say the count excludes these elements. A round-trip test should cover a rung that mixes supported elements, an unsupported type and a bookmark. It should check that the stored count equals the number of serialized elements and that Read recovers the same elements.